The player's run-to-destination step in PlayerMove and the AI's run step in AIPlayerMove are two copies of the same code. Each moves a transform toward a target by speed times the frame time and snaps onto the target when it is within one step. Because they are maintained separately, a fix or tweak to one can easily miss the other, and the nested branching makes the arrival handling harder to read. The movement should live in one shared place that both sides use. What happens on arrival must stay exactly as it is for both the player and the AI.

Today, each frame that the player's move state is not PLAYER_NOT_MOVE, the update reads playerTransform.position and finds the vector to PlayerRunToDestination and its length. It computes a step of currentRunSpeed times Time.deltaTime. If the distance exceeds the step, it moves along the vector by step over distance. Otherwise it sets the position to the destination and handles arrival. On arrival it clears the state, then either enables GameLogic.canPlayerHitTennis and, if the run mode is not PLAYER_MODE_NULL, sets waitingToHit and plays the stroke-ready animation, or plays the to-idle animation. AIPlayerMove does the same arithmetic with AITransform and AIPlayerRunToDestination, and on arrival it calls ReachHitPlace or plays the AI idle animation.

I'll pull the arithmetic into one internal static helper on PlayerMove that takes the transform, destination and speed. It returns true once the mover stands on the destination and false while it is still on the way. The AI class calls it through PlayerMove. I considered a shared base class or extension methods, but the two movers only share this small piece of math. A static helper is the least intrusive option, and it needs nothing more than internal visibility.

With a boolean result, each caller can put the helper into its existing condition with &&. Because && short-circuits, a mover in the not-moving state never calls the helper, so its transform is not touched, exactly as before. The arrival block moves up one nesting level unchanged. Snapping uses the same "distance > step" comparison, so a mover exactly one step away still lands on the target that frame. A zero distance also still snaps without any division. A zero deltaTime gives a zero step, so any remaining distance is larger and the mover simply stays put that frame, as it does today.

A test should drive both movers over several frames and check three things. The position should advance by speed times deltaTime along the line to the target. It should land exactly on the target in the final frame. The arrival effects should fire once: canPlayerHitTennis and waitingToHit for the player, ReachHitPlace for the AI, and the idle animations for the other states. The unrelated cleanups in the animation, UI and game-over classes ride along and do not depend on this.